The single-party, account-wise ledger report in MixReport does not build. Its body calls helpers through the short names g, e, h, i and f, but nothing in the method declares them. The sub-account notice also writes to members j and l, which the message form does not have. The report should compile and run as before, and it should still warn the user with "Sub Account" / "You Are Opening Sub Account's Ledger." when a sub-account's ledger is opened.

LoadLedgerAccWiseOneParty uses g, e, h, i and f throughout for services, figure formatting, report steps and SQL dates, yet declares none of them. Rewriting every call site to reach the underlying globals directly would touch most of the method and risk changing behaviour. The lighter route is one local declaration at the top: g and e as ReportServices, h as FigureFormat, i as ReportSteps and f as SqlDates. The sibling reports get the same kind of line, and the shared region holds those small classes. ReportSteps carries per-report state such as the bki row counter. A fresh instance per call therefore starts each build clean and does not leak counts from an earlier run. The instances are created even on the early-exit path through MyExit, which should be harmless because the fields only copy references. I still need to confirm that no member of those classes is missing for this method.

The modal sub-account notice writes objMsgOk.j and objMsgOk.l. The other ledger report in MixReport now writes TitleLabel and MessageLabel on frmMsgOk, so I use those names here with unchanged text. Checks: the method compiles, and opening a ledger where V16 = 1 shows the dialog with the right title and message before the report continues.